Project events from the projects channel map to event types that the new parser selection does not recognise: the Dxp-prefixed project types and the MelnotroFreedom comment and access-rights types. The wanted outcome is that create, update, delete, fork, comment and access-rights events map to the project event types. That way they are parsed and followers receive the matching notification, and a fork is reported as a project creation.

Today the switch over ProjectEventType returns EventTypeCommon.DxpProjectCreate, DxpProjectUpdate, DxpProjectDelete and DxpProjectFork for the four lifecycle events. Comments go to MelnotroFreedomCommentCreated, and all five access-rights cases go to MelnotroFreedomProjectAccessRightsChanged. The parser factory keys on ProjectCreate, ProjectUpdate, ProjectDelete, ProjectComments and ProjectShare and returns null for anything else. So with the old mapping, project events would probably get no parser and write nothing. I will point each case at the project type the factory expects. No separate fork type is in the factory's list, so rather than add one I map Fork to ProjectCreate: a fork is a new project. Unknown values still reach the default branch and throw, and the set of access-rights cases stays the same.

Tests should pin several things down. An update of a followed project writes one message with the ProjectUpdate event source id and notifies each follower. A delete gives a ProjectDelete message, and a fork gives a ProjectCreate message. Other uses of the old Dxp and MelnotroFreedom values probably need a look too.